The smart-edit and word-processor form code is cluttered with small readability and hygiene problems. Locals carry field-style underscore prefixes (`_sceneList`, `_focusedItem`, `_rootItem`) or vague names (`ret`, `copyDoc`). Booleans are compared to `true`. A LINQ `Count()` is called where a `Count` property already exists. At least one local is assigned and never used. None of this changes behaviour, but it makes the code harder to read and triggers analyzer warnings. The wanted outcome is cleaner, consistently named code that behaves exactly as it does today.

The scene-gathering method builds a `List<TreeItemViewModel>` according to `Scope`. For `Folder` it takes the focused tree node, includes it if it is a scene, and adds its descendants' scenes. For `Document` it finds the root item with `ParentId == 0`, navigates to it, and collects scenes under `treeListManuscript.Nodes[0]`. Otherwise it takes the active page's details. The locals in this method are named `_sceneList`, `_focusedItem` and `_rootItem`. The underscore prefix is what this codebase uses for fields such as `_viewModel` and `_wpPages`, so a reader has to look twice to see what is local. I am renaming them to plain camelCase. The control flow stays exactly as it is.

In the method that locates a fragment inside a paragraph, the variable `ret` is not a return value. It holds the index of `fragment` within the paragraph text, and that index is then added to a range start, so `offset` describes it better. The same method declares `DocumentRange range = doc.Range;` inside the text-equality branch and never uses it. Only `search1` is used there, and it already searches within `paragraph.Range`. Deleting that line has no side effect, because reading `doc.Range` only creates a range object. I am leaving the separate `documentRange` further down alone, since the fallback search probably depends on it.

In the navigation handler, `copyDoc` is the document of the currently active rich-edit control, not a copy of anything. I am renaming it `activeDocument`. The `BeginUpdate`, caret, selection, `ScrollToCaret`, `EndUpdate` sequence stays in the same order. Where scope and button state are checked, `smartEditFolderBtn.Down == true` and similar checks become plain `.Down`. That is only valid if `Down` is a non-nullable `bool`. The existing `== true` would also compile against a `bool?`, so I need to confirm the property type before dropping it. On the results grid, `results.Count()` becomes `results.Count`. This assumes `Core.Engine.DataList` exposes a `Count` property, which needs checking. If it does, the property avoids the LINQ extension call and an analyzer warning.

I am not choosing a broader refactor, such as extracting the repeated `Scribbler.Code.WordProcessorHelper.RichEditBarController.RichEditControl` path or restructuring the scope branches. The aim is a pure rename-and-tidy pass that a reviewer can verify by reading, with no behavioural risk.

The same pass applies to sibling form files. The one-letter `v` in the tree custom-draw handler becomes `item`. The `obj` counters in the focused-row handlers become `counter`. The misspelled `RedundanciesFocuesedRowChanged` gets corrected, and the event-handler overload that calls it must call the corrected name. An unused `fileName` local in the note-open path goes. `TabPages.Count()` becomes `TabPages.Count`. Because the renamed method has an overload sharing its name, I need to make sure the parameterless call still resolves to the parameterless version.

Nothing here should change observable behaviour, so tests need to pin that down. Smart-edit scene collection should return the same scenes for each scope. That includes a focused non-scene node, where only descendants should be returned, and the document scope when no root item exists, where the list should be empty. Fragment location should return the same ranges when the paragraph text matches, when it falls back to a whole-document search, and when the fragment is absent, where no range should come back. A clean build with the analyzer warnings gone is the other check.